When I add a download for a source path whose earlier download failed, nothing happens. The manager treats the path as already known and drops the request. The user can't fetch the file again by adding it again. Re-adding a failed path should start it downloading again under the same download entry.

Today the AddDownloadDefault handler checks CopyFromMap for the path. If the path is already there, it returns the model unchanged with no commands. That check is there so a path is not copied twice, and it is right for downloads that are still running or already finished. But it also swallows the request when the earlier attempt is Failed. The failed entry stays stuck, and the only way out is an explicit Retry. I'll keep the dedup, but look up the existing id. If that download's State is failed, I'll route through update with Msg.NewRetry(seen) instead of making a new DownloadModel. That reuses the Retry path, so the id, destination and map entry stay the same. It also avoids a second entry for the same path.

The test in DownloadTests adds a path whose source file doesn't exist yet and waits for Failed. It then creates the file and adds the path again. It asserts that the returned Id equals the first one, that the download reaches Finished, and that the bytes on disk match the source.